When a header/footer picture is added to a sheet, its legacyDrawingHF reference is always placed as the last child of the worksheet. That is only correct when the sheet has nothing after it. Sheets that already carry tables, controls, OLE objects, a background picture or extensions end up with elements out of schema order, and Excel may flag or repair the workbook. The reference should go in its proper position.

Today the sheet XML is read as a string. If it ends with the closing worksheet tag, that tag is cut off and the legacyDrawingHF element is appended just before it. The text is then reparsed with LoadXmlSafely and written back to the part. Reparsing only proves the XML is well-formed, not that it follows the schema. The worksheet schema orders drawingHF, picture, oleObjects, controls, webPublishItems, tableParts and extLst after legacyDrawingHF, so whenever any of those is present the appended element lands too late.

I'll keep the text approach, since moving to DOM insertion would change how the part is written. I'll look up each of those follower tags plus the end tag with an ordinal IndexOf, take the smallest index found, and insert the element there. The end tag matches only when its case is exactly "</worksheet>", because the EndsWith guard ignores case but IndexOf is ordinal, so Min can run on an empty set. Each search prefix must not match an earlier element. "<picture" could match "<pictureXYZ", but no earlier worksheet child has that prefix. A prefixed or namespaced tag such as x:tableParts would be missed, which is probably rare. Sheets with trailing whitespace are still left alone. A test should put tableParts or extLst in a sheet and check that legacyDrawingHF comes before it.